Forwarding an invoice for approval reports success whenever the approval e-mail goes out, even when recording the forward on the invoice fails validation. Callers that check only the boolean think the forward happened. The method should return true only when both the e-mail and the forward succeed.

Right now the method sends the approval e-mail through EmailProxy.SendInvoiceEmail. Only if that returns true does it call Target.ForwardForApproval(user, out validationMessages). It then returns the send result as it is. The existing comment admits this: a forward that fails validation after a good send still yields true, and callers are told to inspect validationMessages. That is easy to get wrong. I'll keep the order, send first and forward only on success, and after the forward set the result to whether validationMessages came back empty. I'm not changing the signature or adding a separate flag, because the out list already carries the reasons.

There are edge cases. A failed send still returns false without touching the forward. I'm assuming Target.ForwardForApproval always assigns a non-null list, so Count is safe; that still needs a check. The sibling ForwardForApproval overloads have the same pattern and need the identical fix, along with their comments. Tests should cover three cases: send fails, send succeeds with forward errors, and send plus forward both clean.